The UiEvent enum in the CANopen Commander plugin uses long, prefixed member names for the switch assert/release events and the menu-unlock passcode event. Those names are awkward wherever the events appear. The enum needs shorter, clearer names for these events without changing any numeric values.

UiEvent is a ushort enum. It starts at 0x10 with six members for assert and release on three switches, named UI_EVT_SCH1_ASSERT through UI_EVT_SCH3_RELEASE. Then comes UI_EVT_LOCK_MENU_PASSCODE at 0x20, followed by UI_EVT_UNLOCK_MENU_PASSCODE. I want short names: SW1_ASSERT through SW3_RELEASE, and UNLOCK_PASSCODE. The explicit 0x10 and 0x20 anchors and the member order must stay exactly as they are, so every event keeps the same value on the wire. UI_EVT_LOCK_MENU_PASSCODE keeps its name for now. Of the two passcode members, only the unlock member is renamed here.

Renaming members breaks every reference to the old names. I still need to look for uses across the project, such as switch statements, command builders and UI bindings, and update them. Anything that shows enum names as text, like ToString in a display or log, will now show the new names. That probably needs a check too. A test should pin the numeric values: SW1_ASSERT is 0x10, SW3_RELEASE is 0x15, and UNLOCK_PASSCODE is 0x21.